When a variable set or variable is added after the last row of a table (insert-after, when the selected row is the table's final row), the add-row path fails. It reads the target cell, and that row does not exist. Adding after the last row should create a new row, as it does when the target cell holds text.

Today the code computes liRowIndex as PiSelectedRowIndex + 1 when PbInsertAfter is set. It then always reads LobjRangeTable.Cell(liRowIndex, PiCellIndex).Range.Text to decide whether to insert a row or reuse an empty cell. If the selected row is the table's last row, that index is past the end, so the Cell call probably throws before any row is inserted. This is exactly the case of filling a table row by row, starting from its first row.

I want to read the cell only when Rows.Count is at least liRowIndex, and otherwise treat the text as null. In the insert-after branch, null counts the same as non-empty text, so InsertRowsBelow runs. An empty existing cell is still reused. The trailing Trim on the text must not be reached when the value is null. The non-insert-after path probably always has the selected row, but it still needs a look. A test should add a set after a table's only row and check that a new row appears holding the next instances.